The ClearPointers node still offers a way to be built straight from an object key, and it declares its own Metadata collection description. Neither is wanted any more: this surface should go, and the node should only be created through its parent. This is part of a wider trim across the pointer and related node types.

Today ClearPointers has two internal constructors. One takes only an ObjectKey and passes it to the base. The other takes a parent, an optional kind and allowIncrement, and always passes true to the base. The class also declares a static MetadataCollectionMetadata. It reads and writes _metadata, uses KeepCurrentIfSameType(TextMetadata) for entries, saves only when FromSystemStructure is true, and is tied to the Metadata model feature. AbstractPointer is losing the same pieces: its key constructor, its own MetadataCollectionMetadata and LabelPropertyDescriptor. Its scope cache and scope entry classes become protected. So I remove the ClearPointers key constructor and collection metadata together with the rest, and keep the parent-based constructor as it is.

The risk is in the callers. I need to search for any use of ClearPointers(ObjectKey) and of ClearPointers.MetadataCollectionMetadata, for example in collection registration or serialization tables, and change them. The _metadata field may be left with no reader, and that needs a look. Tests should check that ClearPointers is still created through a parent. They should also pin down how its metadata is loaded and saved now, since the FromSystemStructure save rule was tied to the removed collection.